Deleting a friend from the hero detail window does nothing visible. The screen lock gets set, but no confirmation dialog ever appears, so the user is stuck and the delete can never be confirmed or cancelled. The user should be asked to confirm, and the screen should unlock again afterwards.

Right now FriendDelete sets MainScreenControll.g_Lock to true and returns. Its summary says the lock is released by IsCancel, OnTimeout or FriendDeleteResponse. Nothing in this method starts any of those, though. IsCancel is probably only reached through a yes/no dialog, and the response only comes once the request is sent. The "confirm delete friend" handlers sit just below, but nothing opens the question that would call them. So the lock stays set and every path that waits on !g_Lock hangs.

The fix is to open a dialog right after taking the lock: CommonAskWnd.CreateCommonYesNoWnd with string 314 from _GAMEDATA_<uint, _STRINGDATA_>, wired to IsOK and IsCancel. That way cancelling releases the lock, and confirming moves on to the request. I'll update the summary to match. I'm keeping the early return that runs before the lock, so a second tap while the lock is held does nothing. A test should open the dialog, answer No, and check that g_Lock is false again. After Yes, the lock should stay held until the response arrives.